A recipe's view model lists its materials and the chance of each result type, but it does not say which item each result type gives. Players and the recipe screen cannot show what a success or other outcome yields. Each result type should carry its item.

The recipe view model in GeServerAgent.Model.Entity.ViewModel.Recipe holds MaterialList, a Probabilities dictionary keyed by RecipeResultType, IsPossessed and UnlockCondition. A caller can tell how likely each outcome is, but not what it produces. The recipe service documents a recipe_result master, so the data exists but probably never reaches the entity. I'll add a nested Result class next to Material, holding a RecipeResultType type and a BaseItemEntity item. Then I'll add a ResultList that starts empty, so code reading it never gets null. A list of pairs mirrors MaterialList. A dictionary keyed by result type, like Probabilities, would also work, but the list keeps the two nested classes alike.

The service code that builds the recipe, probably ToRecipe, still needs to read recipe_result rows and fill ResultList. A test should check that each result type in the master comes out with the right item. It should also check that a recipe with no result rows has an empty list, not null.